The routines that build and parse DEV memory images are very hard to follow. Locals carry meaningless names like numArray1, num1 through num13, index1 and bool_0, so you can't tell the memory buffer from an offset, a bit position, a mask or an assembled word. Reviewing endianness handling or bit-field packing in these methods is slow and error-prone. I want the mask builders and the DEV write/read paths to use names that say what each value is. The files they produce and read must not change by a single byte.

The mask builders fill a weights array from Math.Pow(2, exponent), with the exponent counting down from 7 (or 15). They then sum `len` weights starting at index `bit`, so bit 0 is the most significant bit. The writer allocates a buffer of GetMemorySize bytes, fills it with byte.MaxValue, and handles each variable whose Address lies between 2394752 and 2408447. Byte-sized fields either overwrite the byte or merge a shifted value under a mask. Word bit fields assemble two bytes, invert endianness when BigEndian is false, merge, invert back and split again. Dword fields go through WriteValueG.GetBits(). The reader takes the data after the header with ReadBytes(100000), computes an offset from GetBaseMemory, and reverses each of those steps. It marks a variable Modified only when the decoded value differs.

None of this is wrong as far as I can tell. The problem is purely that num5, num7 and the rest hide the intent. For example, the writer reuses num7 and num8 to mean different things in the byte and word branches. The reader's num6 is a byte mask sitting next to a ushort called mask. I'll rename by role. The buffer becomes memoryImage and the loop counters become i. The mask weights become bitWeights and exponent. The extracted fields become dimension, length, bitPosition and value, plus isSigned in the reader. Intermediates become word, dword, currentWord, keptBits, shiftedValue, fileWord and fileValue. In the reader, the relative address becomes offset, and the pieces become byteMask, fieldByte, highPart, maskedWord, fieldWord and currentBits.

The code suggests other cleanups I'm deliberately leaving alone. Math.Pow could be replaced by shifts. The Float and non-Float arms of the DWORD case are identical. Some locals, like word in the writer and highPart in the reader, are declared wider than needed. Folding any of these in would mix behaviour risk into a change meant to be reviewable as a pure rename. If they're worth doing, they're separate follow-ups. Every expression, cast, shift amount and condition stays exactly as it is.

The main hazard is C# scoping. The compiler rejects a nested local that reuses an enclosing name. Names declared inside a switch section without braces also share one declaration space across the whole switch. So each new name has to stay in the block where its predecessor lived. shiftedValue, keptBits and mask appear in both the BYTE and WORD branches, but each lives inside its own braced if-block, so that's fine. In the reader, word is declared separately in the if and else blocks, and no outer local by that name exists. `value` is only contextual inside property setters, so it's legal as a method local. `length` doesn't clash with memoryImage.Length. I also need to keep byteMask distinct from the existing ushort `mask` in the reader.

Because only locals change, no signatures change, so callers shouldn't need edits. It's still worth a quick search that nothing uses reflection or string names against these methods. The log message in the writer refers to parameters, not locals, so it's unaffected.

A test should pin down byte-for-byte equality of the generated DEV file for a variable list that covers several cases. It needs a full byte, a sub-byte bit field, a full word, a sub-word bit field, a signed word, a float dword and a non-float dword, and it should run with BigEndian both true and false. A round trip through the reader should reproduce the written values and set WriteStatus to Modified only where they differ. Variables outside the address range should be left untouched. Capturing the current output as a reference before renaming makes any accidental semantic change obvious.